The HID device search wrongly treats a device it could not open as opened, because a failed open is never recognised. The connect path also never frees the HID preparsed data it asks for. Both need fixing so that finding and connecting to the bootloader over USB works reliably.

In the device enumeration loop, the code opens each HID path, reads GetLastError, and then checks `hidHandle != System.IntPtr.Zero` before querying the vendor and product IDs. A failed CreateFile does not return zero. It returns INVALID_HANDLE_VALUE, so a device that failed to open passes the check and is then queried as if it were valid. I will compare against `new IntPtr(INVALID_HANDLE_VALUE)`. The constant is probably an int here, which is why it needs wrapping. Swapping the sentinel is better than also testing for zero, because zero is not what the API reports on failure. I still need to check that the skipped and mismatched handles in this loop are closed.

This file also holds the P/Invoke declarations. The connect code calls HidD_GetPreparsedData and HidP_GetCaps but never releases the buffer, so I am declaring HidD_FreePreparsedData from hid.dll. The connect code will call it right after HidP_GetCaps and will close the handle when preparsed data cannot be had. A test should show that a failed HID session ends with a disconnect.